Test setup clears the save but leaves the volume settings in PlayerPrefs. One test deletes some of them by hand when it finishes, and if it fails early they stay behind. Later tests then start with a changed mixer state. Every test should start with no save and default volumes.

The setup helper in the play-test class calls State.ClearSave() and then sets "PostPoners.daysCompleted" when a day is given. It never touches the volume keys. A volume test in another file deletes "Volume.Master" and "Volume.SFX" after its final assertion, so a failed assertion skips the cleanup. "Volume.Music" is never deleted at all. The GameState save/load test also calls ClearSave on its own and then asserts masterVolume is 1f. That only holds if no stale volume value is left over from an earlier test.

I'll add one public static helper that clears the save and deletes all three volume keys. Setup will call it, and so will the GameState test, which doesn't go through setup. Then the volume test can drop its trailing DeleteKey calls. Cleanup at the start survives a failing test, which cleanup at the end does not. The GameState test's default-volume assertion now pins this down.